The Connect and Eauctions MVC model files carry many leftover using directives. Several of them point at Marketplace, CommonBusiness and other namespaces the models never touch. This makes dependencies look wider than they are and clutters every file. Only the imports the code actually needs should remain.

This file's header imports a batch of namespaces: AllowedActions, Exceptions, Extensions, FilterSetting, Translator, TypedListProvider, the Marketplace FilterSettings/AllowedActions/Helpers, TranslatableOptionBase, and the project's own Mvc.Models. They are probably unused and look like leftovers from a template or from copied files. The sibling Connect and Eauctions model files have the same problem, with Marketplace and CommonBusiness namespaces that hint at project references these models don't need. I'm trimming imports across all of them instead of suppressing warnings, so the real dependency surface is visible.

The risk is dropping a namespace that still supplies an extension method or a type resolved only by name. Extension methods are easy to miss because no type name appears in the code. Helpers, Models, TreeModel, SOA, Claims, Web and the Connect contracts stay. I'll rely on the compiler: the build must succeed with no new errors, and the generated models still need to resolve. One adapter also loses a RowClass alias, so I need to confirm nothing uses that name. A separate, non-import change turns ProcedureRequestExternalIntegrationModel into a partial class, and that needs its own check. Behaviour shouldn't change, so existing tests passing is the check.